The stand's resource respawn timer fails to cap at the resource's configured maximum spawn time. The clamp compares a remaining time in seconds against a maximum stored in milliseconds, so the cap does nothing in practice. The timer should never exceed the configured maximum, measured in seconds.

In Stand, the remaining spawn time m_CurrentResSpawnTime is kept in seconds. After the optional "fastStand" bonus divides it, the code clamps it to at least zero and at most m_GeneratedResourceData.MaxTime. ResourceData documents MinTime as milliseconds, and the existing comment even says MaxTime is in milliseconds while the remaining time is in seconds. So the upper bound is a thousand times too large and almost never applies. For example, a MaxTime of 5000 lets the timer reach 5000 seconds when the intended cap is 5. I will divide MaxTime by 1000.0f inside the clamp, using float division so fractional seconds survive, and I will update the comment to match.

I am not converting the balance data to seconds, because the other millisecond fields (WorkTime, Duration) share the same convention, and other readers probably expect it. The clamp keeps its ordering, so the lower bound stays 0. A test should give MaxTime 2000 and a computed time above 2 seconds, then expect exactly 2. A second case with a time already below the cap should leave it unchanged. Other places that read MinTime/MaxTime as seconds still need a look.